The big-integer helper that the RSA and Diffie-Hellman code relies on exposes its operations under single-letter names like Q, o, L, v and W. That makes the key-parameter fill-in code hard to read and check against the math. The arithmetic should read as what it is (modulus, subtraction, modular inverse, modular power, byte export), with no change in behaviour.

In this file, missing CRT fields are filled in from the private exponent and primes. DP is d mod (p−1), DQ is d mod (q−1) and InverseQ is q⁻¹ mod p. The DSA-style Y is computed as g^x mod p. Each of these is written as chains like privateExponent.Q(primeP.o(BigNumber.rl)).W(), and the comments are the only guide to the meaning. The same cryptic members show up in the RSA decrypt/blinding path, the key spec, the DER writer and the DH key exchange. So this is a coordinated rename of the BigNumber members (Modulo, Minus, ModInverse, ModPow, ToBigEndianBytes, Times, Plus, BitSize, CommonDivisor) rather than adding wrappers. Wrappers would leave two names for every operation.

I'm keeping BigNumber.rl as is for now. It is plainly the value one, but renaming it probably touches more sites and can come separately. Every caller has to move at once or the build breaks, so the other files need to be swept too. Tests should pin down that the outputs are byte-identical. The small numbers in the comments make good cases: d=103, p=11, q=13 give DP=3 and DQ=7, and g=2, x=3, p=11 give Y=8.